The qualified-certificate check hard-codes object identifiers as dotted strings, such as the QC statements extension and the ETSI QC compliance statement. It also spells out the full namespace on every QCStatement use. This is hard to read and easy to mistype. I want the check to use BouncyCastle's named identifiers and shorter type names, with exactly the same results.

Right now the method looks up the extension by building a new DerObjectIdentifier from the literal "1.3.6.1.5.5.7.1.3". It parses the octets as a sequence and walks each element as an Org.BouncyCastle.Asn1.X509.Qualified.QCStatement. It sets etsiVar when StatementId.Id equals the literal "0.4.0.1862.1.1". Both literals already exist as BouncyCastle constants, X509Extensions.QCStatements and EtsiQCObjectIdentifiers.IdEtsiQcsQcCompliance. So I'll pass those directly and add a using for the Qualified namespace so QCStatement can be written bare. Comparing DerObjectIdentifier instances with Equals checks the same dotted id that the string comparison checked, so behaviour should not change. That includes the early return of NITELIKLI_DEGIL_QC_UZANTI_EKSIK when the extension is missing.

The same cleanup is going into the sibling classes. I won't try to introduce a local constant table; the library's own identifiers are the clearer choice. The rest of the loop probably compares another statement id, for btkIfadesi, against a literal. That is a national identifier with no BouncyCastle constant I can rely on, so it needs a look and will likely stay a string. A test should pin down two cases: a certificate with a QC compliance statement is still detected, and one lacking the QC extension still returns NITELIKLI_DEGIL_QC_UZANTI_EKSIK.